When the sound setting is 1, the game comes up silent: the volume is not restored on start or after resuming from pause. Only a setting of 0 brings sound back today. Sound should come back for every setting except 2, which is the muted one, so only players who muted stay silent.

In PauseGame, two places restore AudioListener.volume to 1f. One is the method near the top that also resets Time.timeScale, which is probably Start. The other is RGame on resume. Both do it only when PlayerPrefs "SoundCheck" equals 0. SoundCheck probably uses 1 for sound on and 2 for muted, so a player with sound on gets no audio back. The existing test only pins the value-2 case, which hides this. I will change both conditions to "!= 2" rather than listing 0 and 1. Only 2 should mute, and an unset pref reads as 0 and should still give sound. I will reword the comment in RGame to match.

I will replace the existing test with a theory over SoundCheck values 1 and 2. Each case forces AudioListener.volume to 0 first so a leftover value cannot pass it. It loads the scene with that sound setting and checks the volume right after load. It then runs PGame and RGame and checks again. Value 1 should end at 1f and value 2 at 0f, both times.